In the key-filtering code of the text box, the local variable that holds the candidate text after a keystroke is named `selectText`. That suggests it holds the selected text, when it really holds the whole text as it would look once the key is applied. This misleads anyone reading or maintaining the pattern check. The variable should carry a name that says what it holds, and behaviour must not change.

In `ProcessKeyMessage`, when a WM_CHAR (258) arrives with `IsKeyMatch` set and `_patText` non-null, and it is not one of the Ctrl shortcuts 1, 3, 22, 24 or 26, the code copies `this.Text` into `selectText`. For backspace (8) it removes the selection, or else the character before the caret when `SelectionStart > 0`. For any other character it removes the selection and inserts the typed character at `SelectionStart`. The result then goes to `_patText.IsMatch`, and a mismatch returns true so the key is dropped. The variable never holds the selection. It is the prospective new content, so the name `selectText` reads wrong next to all the `Selection*` calls around it.

I'll rename it to `newText` in every place it appears, including the `IsMatch` call, and change no logic. The variable is local, so nothing outside this method needs editing. Existing tests should still pass as-is. Still worth pinning down: backspace at position 0 with no selection leaves the text unchanged, typing over a selection is checked against the replaced text, and a non-matching keystroke is swallowed.